The paged scroll view misbehaves in several ways. When the next page is prepared, some items from the current page survive the clearing step and show up on it. The first page's rect comes out with inverted edges. Drag travel from a gesture that stops at a boundary leaks into the next drag. After a page turn, code that depends on the direction can act on a stale one. A cancelled swipe on any page but the first does not settle back to the origin. All of these should be fixed so paging behaves consistently on every page and in every direction.

There are five separate faults, and each has its own cause. The first is the clearing loop. It walks the grid's transform with foreach and calls DestroyImmediate on each child. The transform enumerator works by child index, and DestroyImmediate removes the child at once, so the next sibling slides into the slot just visited and gets skipped. Roughly every other item survives and is copied into the clone that becomes the next page. I'll iterate by index from childCount - 1 down to 0 and destroy GetChild(i). Going backwards keeps the remaining indices stable. Collecting the children into a list first would also work, but the reverse loop needs no allocation.

The second is the first-page setup. offsetMax gets -width * 0.5f and offsetMin gets +width * 0.5f. That pulls the right edge left and the left edge right, so the rect's edges are inverted. Swapping the signs puts the left edge at -width/2 and the right edge at +width/2, centred on the pivot at (0.5, 1). That is what the layout intends.

The third is drag travel. OnEndDrag clears delta only at its very end, and the comment there admits that the boundary early returns skip it, so travel from such a gesture carries into the next one. I could add resets before every early return. Clearing delta in OnBeginDrag, right after the isAnim/beginHasExcute guard, covers every path with one line, including any return added later. I'll keep the reset at the end of OnEndDrag and update its comment. A test should drag against the first or last page boundary, release, then drag a short distance the other way and check that the decision uses only the new travel.

The fourth is the page-change routine. It takes a forward parameter and sets isAnim, but it never stores forward on the instance. Anything that reads the field later in the same slide, probably the completion path that parks the next page, sees the direction of an earlier turn or the default. Assigning this.forward = forward at the start fixes that. I still need to check which other methods read the field so they agree with the parameter's meaning. Here true means curPageIndex goes down.

The fifth is the snap-back animation. It sends curObjScrollView to (curPageIndex, 0) horizontally or (0, curPageIndex) vertically. That mixes a page number into an anchored position, so a cancelled swipe on page 3 leaves the page three units off. The current page should always return to the origin, so both targets become (0, 0). The parked page still goes to nextPagePos or prePagePos based on which side it is on. Tests should cancel a swipe on a non-zero page in both orientations and check the anchored position is exactly zero. They should also check the freshly prepared next page has no leftover children before CheckItem fills it.